After a channel is closed and opened again, it does not behave like a fresh channel. Sometimes no notifications or connection-state changes arrive, and authentication can still count as done from the previous session, so the new session skips it. Also, when a notification handler times out waiting for the control lock, the channel gets closed while another operation still holds that lock. Every open should start clean, with exactly one set of event handlers and authentication required again. A handler error should still be reported to the receiver, but should only close the channel when that is safe to do.

Right now `OpenChannelAsync` does three things only when `receiveNotificationAction` is null or its `Completion` has finished: it resets `isAuthenticated`, builds a new `ActionBlock`, and subscribes `OnNotificationReceived` and `OnConnectionStateChanged` to `gattMedium`. The idea was that a retry after a failed open would not subscribe twice. But it ties both the subscription and the auth reset to the block's lifetime. If the block is still alive when the channel is reopened, neither step runs. The handlers may have been removed during the close, which still needs a look, and then nothing is delivered. The cached `isAuthenticated` also survives, so `AuthenticateChannelAsync` returns true at once.

I will split these steps apart. The block is still rebuilt only when it is unusable, since an existing live block is fine to reuse. `isAuthenticated` is cleared on every open. The two event handlers are first removed and then added on every open. Removing a delegate that is not subscribed does nothing in C#, so this always leaves exactly one subscription. It covers the first open, a retry after a failed open, and a reopen after close. I prefer this to tracking a separate "subscribed" flag, which could drift out of sync with the real state. The comment in `AuthenticateChannelAsync` that says the flag clears only when a new block is built must change too.

In `HandleNotificationReceived`, the catch block reports a `NinjagoException` through `utlPduReceiver?.ErrorOccurred` and then always calls `ChangeStateToClosed`. One path into that catch is the `InvalidOperationException` thrown when the handler cannot get `controlThreadLock` within `supervisionTimeout`. In that case another operation holds the lock, and closing from here would change state under its feet. So I will call `ChangeStateToClosed` only when `semaphoreReleased` shows the handler actually got the lock. The error is still reported either way. The comments near the throw and in the catch need to say this.

Tests should cover these cases:
- Open, close and reopen, then check that one notification calls the handler exactly once and that authentication runs again.
- A failed open followed by a retry still gives exactly one subscription.
- A handler that times out on the lock reports the error but does not close the channel.
- A handler that fails while holding the lock still closes the channel.